The test code builds the same fixtures in more than one place. In the net tests, the peer-info package for "Bjorn" is assembled both in SendPeerInfo and inline in the disconnect test. Elsewhere, the dragon bed mesh lookup is repeated across several test classes. I want each fixture defined once so the tests cannot drift apart.

In NetTests, SendPeerInfo builds a ZPackage, writes "Bjorn" and invokes "PeerInfo" on m_other. The disconnect test does the same construction inline, then hands the package straight to m_net.RPC_PeerInfo(peer.m_rpc, info) so it can assert "turned away" in the host log. If the name or payload ever changes, one copy could be missed. I'll split out a static method that only builds and returns the package. SendPeerInfo becomes a one-line invoke of it, and the disconnect test passes its result to RPC_PeerInfo. I'm not folding the invoke into it, because the disconnect test calls the RPC directly on a peer and not through m_other.

The same cleanup applies to the piece_bed02 mesh chain in BlanketTests and RuleTests. It moves into a static property on Host. Each call still returns a fresh package, so no state is shared between uses. No new test is needed. The existing assertion on "turned away" and the mesh tests should pass unchanged.